The app-core settings class has many redundant aliases for the same target-language checks. CppSource and PythonSource are two of them, and the only thing keeping them alive is the type-map setup in ExpressionTypes. That setup should read the canonical target flags so the redundant aliases can be retired.

ExpressionTypes fills either PythonTypesMap or CppTypesMap. It branches on AppCore.PythonSource first and then on AppCore.CppSource. Both are expression-bodied aliases that return TargetIsPython and TargetIsCpp. They sit in a long run of near-duplicates such as IsPython, IsTargetPython, PythonSyntax, IsCPlusPlus and CppOutput. I want to delete CppSource and PythonSource from the AppCore class. Before I do, every reader has to move to TargetIsPython and TargetIsCpp. I'm switching this file to the underlying properties rather than to one of the other aliases, because those aliases are probably next in line for removal.

Behaviour should not change. Python is still tested before C++, so at most one of the two maps is filled, and the Add calls still throw on a repeated key exactly as before. I still need a project-wide search for any other readers of CppSource or PythonSource, because removing them will break the build otherwise. A test should confirm two things. With a Python target only PythonTypesMap is populated, and it contains entries like "ushort" and "object". With a C++ target only CppTypesMap is populated.